The service classes behind the paged tables (Blend, EventHire, History, Contacts and others) are hard to read and hard to keep consistent. Paging is a single tuple-returning call that mixes page-number choice, page counting and slicing. Small helpers are written as local functions inside the methods, and the blend export carries its own copy of the "N/A" date formatting. Tidy this up without changing behaviour, so the services read the same way and share one date format for exports.

Today each list method ends with one deconstructing call, TableRows.Page(rows, page, pageSize, PageSettings). It hands back the sliced rows, the chosen page and the total page count at once. So the reader cannot tell which input feeds which output. I'll split it into three steps: TableRows.PageNo picks the page from the request and the saved settings, TableRows.TotalPages counts pages over the searched rows, and TableRows.Page slices by that page number. TotalPages has to run on the full searched list before the list is reassigned to the slice, or the count collapses to one page. The search-before-paging comment depends on that order too. The TableRows helpers probably need reshaping to match, and that still needs a look.

The blend export defines a local Date helper that turns DateTime.MinValue into "N/A" and otherwise writes yyyy-MM-dd. Other exports likely want the same rule, so I'll make it a public static SpreadsheetWriter.Date and call it for StartDate, ExpectedFinishDate and FinishDate. In the same spirit, the EventHire Values and Contacts Phone locals become private static methods that take their inputs as parameters. The output must not change. A test should check that a filtered, searched result reports the page count of the matches only, and that an unset date still exports as "N/A".